Right now, each time the app starts, it picks its language from the device's system language and ignores any language the player chose earlier. A player who switches to another language sees it revert after a restart. A language the player picks should last across restarts. When no choice has been made, the system language should still be used, with English as the fallback.

Today Init asks LanguageHelper.Get2LetterISOCodeFromSystemLanguage for a two-letter code and loads the matching "rawDictionary" resource. If that resource is missing, it stays with "EN". The test already expects the result to be stored under the MultiUserPlayerPrefs key "AppLanguage", so SetLanguage probably writes the same key. Even so, Init never reads that key back, and a restart throws away whatever the player picked. The fix is to read "AppLanguage" first when it is present and only fall back to the system language when it is not. I am keeping this inside the existing shortLanguage choice so that the resource lookup and the English fallback behave exactly as they do now. That also covers a stale or unsupported saved code, which will still fall back to English.

A subtle point is that Init itself saves the result. A device language detected on the first run therefore becomes sticky, and later changes to the system language will not override it. I am accepting that and saying so in the comment. The test should call SetLanguage with the other language, restart, and then assert that LocalizationManager.Instance.language equals that choice. The test's name should change to match.